After logon the workstation shows only the main monitor, with its title bar over the scan image. Nothing reaches the extended video output, so a second display stays empty. It should mirror the main monitor: the title and status bars, the scan image with its info groups, and the measure results. Operators watching from that display currently see none of this.

ShowWorkstation currently builds a TitlebarViewModel from the probe manager's ScanImage, assigns it directly to Titlebar.DataContext, and shows MainMonitor. Nothing passes any of that state to the extended video output. To mirror the main monitor, the external output needs the same view models the main monitor uses rather than copies. So I keep the titlebar instance in a local before assigning it, and I reuse the StatusbarViewModel already sitting in Statusbar.DataContext. The cast assumes that data context is set and of that type before ShowWorkstation runs, and I still need to check where it gets set. I hand these to ExtendVideoOutputManager.Initialize together with a new InfoWindowViewModel over the same scanImage, the ScanImage control, and a ResultsControlVM built on the IMeasureService.

I create the manager here, at logon, because that is the point where the scan image and bars exist. Doing it earlier would leave it without data. Doing it in each view would scatter the wiring. Reading scanImage once keeps the title bar and the info window on the same object. The new usings bring in the manager, the common view models, and the measure module. A test should check that after ShowWorkstation the output manager holds the exact titlebar and statusbar instances used on the main monitor. It should also check that the info window is bound to the probe manager's scan image.